The entity classes carry a lot of boilerplate that nothing in the project uses. Examples are parameterless and single-argument convenience constructors, ReAddToManagers, SetToIgnorePausing, MoveToLayer, and in some classes pause tracking and visibility events. This dead surface makes the entities harder to read and maintain. The entities should keep only the members the game actually calls, and their behaviour should stay the same.

MenuHeading currently has three constructors. Two of them simply forward to MenuHeading(contentManagerName, addToManagers), one of those pulling the name from ScreenManager.CurrentScreen. It also has ReAddToManagers, SetToIgnorePausing and MoveToLayer, and each of these forwards to TextJupiterCrashInstance. SetToIgnorePausing is the only reason the file imports FlatRedBall.Instructions. These members look like stock scaffolding rather than something the game relies on. The same pattern appears in DebugDisplay, SelectTargetDisplay, Button, FogOfWar and probably other entities, so I'm pruning them together. I'll keep the two-argument constructor, AddToManagers and the static content load/unload code, because those are the real entry points.

Before deleting anything I need to search the whole solution for callers. That covers the short constructors (any `new MenuHeading()` or `new MenuHeading(name)`), the three removed methods, and overrides in subclasses. Since these methods are virtual, a derived type could override them, and that override would then fail to compile. Any caller of the short constructors has to switch to passing the content manager name and true explicitly. Once SetToIgnorePausing is gone, the FlatRedBall.Instructions using can go too. If the instance methods on TextJupiterCrashInstance become unused, I'll note them for the same cleanup. A successful build of the whole project is the main check. Beyond that, a quick test that constructs MenuHeading with a content manager name and addToManagers true should confirm it still adds itself to the managers.